The LandXml import no longer builds against the domain model it is compiled with. The traverse setup now exposes its setup as InstrumentSetup. The COGO line segment parameter names its chord setting LineSegmentConstructionKind. Several other members and schema types the importer uses are not present in this domain model at all: station and to/from points on the traverse parameter, imported flags, and GPS hidden point height kinds, for example. The import code needs to compile again against this model. Code that needs the absent members should stay in the source for the domain version that has them.

The backsight and foresight search in this file looks up each traverse setup's measurements with traverseSetup.Setup. It reduces several measurements to one with TPSReducedNumerics, filtering on ItemName against the neighbouring station name. The GPS hidden point conversion fills a CogoTraverseParameter with a station point, a to-point, a from-point, slope distance, zenith angle, height difference, antenna height difference, height calculation kind and an IsImported flag. The line segment parameter sets ConstructionKind, CalculationMethod and IsImported. Against the current domain model, many of these names fail to resolve, so the file does not compile.

Two of the failures are plain renames. The setup property is InstrumentSetup, and the chord setting is LineSegmentConstructionKind. I change those references directly, because the intent is the same and nothing else depends on the old names. The other failures are members and generated HeXML types that have no counterpart I can point to with confidence. Guessing a mapping for StationPoint, ToPoint, HeightCalculationKind or GetAndProcessCogoApplication would put the wrong meaning into the imported data. So I wrap each of those statements in an OTHER_DOMAIN_VERSION conditional, keep the text unchanged, and add short comments where a block depends on names this model lacks or on a guarded local. The sibling import files are being treated the same way, with renames such as scan.Setup and image.InstrumentSetup next to guarded blocks. That keeps the approach consistent across the importer.

I don't want to delete the guarded code or stub it with defaults. Deleting loses the logic that the other domain version still needs. Stubbing would hide the gap behind values that look plausible. Guards on individual statements also let every line that still compiles keep running: DistanceKind, Method, Angle, Distance, the antenna height reads, and the line segment Curve.

The build without the symbol behaves differently in a few ways. When a setup has more than one measurement, the backsight and foresight assignments are guarded out, so they stay null on that path. The single-measurement else branch is left as it is. In the GPS hidden point loop, the call into GetAndProcessCogoApplication is excluded, so those parameters are neither built nor processed. These gaps need a follow-up once the corresponding members are settled. They are not an end state. In another file, the assignment that builds groupedMeasurements is also guarded. That probably leaves the dictionary unset when TryGetValue runs here, so the lookup needs a look before the traverse import is relied on.

The surrounding import files need matching edits, and some are already under way. Those files touch image and scan setups, calibration camera lookups and the one-step and two-step transformation parameters. Callers that read the guarded parameter members elsewhere in the project probably need the same check. The build with OTHER_DOMAIN_VERSION defined should keep referring to the renamed properties correctly. Inside the guards I keep the original expressions, so anything that builds with the symbol may still need a review.

A test should pin down the parts that still run. The project must compile without the symbol. Grouped measurements must be looked up by InstrumentSetup identity, not by equality. The line segment parameter must come out with slope distance kind and the Chord value on LineSegmentConstructionKind. When the to-point resolves, the traverse parameter must carry the Direction method with a zero angle. A second test should record the current null backsight and foresight with multiple measurements, so that the change is visible when the guarded logic comes back.